In the procedure window (Form_POSTUP), double-clicking a step in the list should open that step's dialog ready for editing. For tool and operation steps this is being built. A semi-finished-part (polotovar) step has no such entry point yet. The only way to edit a polotovar today is to open the polotovar list, pick it in the combo box and press Ok. Double-clicking a polotovar step should open the same edit dialog, in the same edit state, placed relative to the window the user clicked in.

Today all of the setup for editing a polotovar lives inside the Ok handler of this list form. The handler reads Form1.POLOTOVAR(ComboBox1.SelectedIndex).VSTUPNE_PARAMETRE_POLOTOVARU and fills Form_POLOTOVAR through DOPLN_DATA_DO_FORMULARU_POLOTOVAR. It sets the FORMULAR_OPERACIA_POLOTOVAR flags: shown, edit, edit index, legitimate result. It stores the old name in FORMULAR_OPERACIA_POLOTOVAR_RETAZEC_STAREHO. It places Form_POLOTOVAR 200 right and 150 down from Me.Location, disables CheckBox_nevytvarat_polotovar_iba_geometriu, and shows the form. Because the handler is bound to the combo box and to this dialog's own location, nothing else can reach that behaviour.

The new double-click handler in Form_POSTUP needs exactly this sequence for step type 100. I could copy the dozen lines into Form_POSTUP. That would leave two copies of the edit-state setup. The next time a flag is added or the offset changes, the two copies would drift apart, and the OK path of Form_POLOTOVAR would see different state depending on how it was opened. So I move the body into a public Sub UPRAV_POLOTOVAR(INDEX As Integer, UMIESTNENIE As Point). The two inputs that used to be implicit become parameters: the combo box selection becomes INDEX, and Me.Location becomes the anchor point. Ok then simply calls UPRAV_POLOTOVAR(ComboBox1.SelectedIndex, Me.Location) and closes this form, so its behaviour stays the same. Form_POSTUP can call it through the default form instance with the list index mapped to a polotovar and with its own location. I keep the offset comment, now worded for "the calling window".

Edge cases. The Ok handler already exits with a message when nothing is selected. The new method itself does no bounds check, so a caller from Form_POSTUP must pass a valid polotovar index. The step probably stores the index or the name; I still need to check how a type-100 step refers to its polotovar and resolve it before the call. Ok closes the list after the call, which is fine because the edit form is opened through its own default instance. When called from Form_POSTUP, nothing should be closed. I also need to check that the double-click handler's guard, PROCEDURA_NEAKTIVUJ_PANEL_AK_JE_OTVORENA_OPERACIA, covers the polotovar dialog already being open. Otherwise a second call would overwrite the edit flags while the user is still in an edit.

Elsewhere, the Form_POSTUP double-click needs its type-100 branch to call this method. Nothing in Form_POLOTOVAR itself should need to change, since it still reads the same Form1 flags.

A test should call UPRAV_POLOTOVAR with a known index and point. It should assert that FORMULAR_OPERACIA_POLOTOVAR_UPRAVA is True, that _UPRAVA_INDEX equals the index, and that _RETAZEC_STAREHO equals that polotovar's NAZOV_POLOTOVARU. It should also check that Form_POLOTOVAR.Location is the point plus (200,150) and that the geometry-only checkbox is disabled. A second test should cover the path from double-clicking a polotovar step in Form_POSTUP and check that the same state results.